The exporter draws several things wrongly and holds on to resources longer than it should. Images placed into a bounding rectangle come out centred instead of filling their box. The page rectangle's top is shifted down by the top margin when it should extend upward. Radial (path) gradients take their outer stop from the centre point's X coordinate, so the colour ramp often ends too early or falls outside the valid range. Transform matrices and replaced images are also left undisposed during export. Output should match what the source drawing shows, without steadily leaking graphics objects.

Each of these is a small, separate bug in the same rendering path. In the link-bounds code, QIA.QX.Transform is read and used at once for TransformPoints. That getter probably returns a fresh Matrix each time, as Graphics.Transform does, so the object is never disposed. I'll keep the order the comment calls for, graphics transform first and then QIA.MZ, and only wrap the fetched matrix in a using block. In the image path, this.VZ is overwritten by the result of WSA.UX and the previous image is never released, so I dispose it before reassigning. Before settling on that I need to confirm two things: that the `image` argument passed to WSA.UX is not the same object as this.VZ, since disposing it first would break the call, and that VZ is owned here and not a bitmap the caller still uses.

The other three are logic errors. The alignment starts at ImageAlign.Center, but the image is meant to fill EZ, so it should start as Stretch. The code under the clip check may change it later, and that branch still needs a look. For ZX the comment and the code both push the top down by MarginTop. Yet the height already grows by top plus bottom margins and the left edge moves out by MarginLeft, so the top has to move up. I'll change the sign to subtract MarginTop and fix the comment so it agrees. For the path gradient, the second stop is CenterPoint.X, which is a coordinate and not a fraction. Stops should run from 0 at the centre to 1 at the edge, with NX already holding the larger side of PathBounds as the radius.

Tests should cover these cases. A stretched image should fill a rectangle whose aspect ratio differs from the image's. With non-zero margins, ZX.Top should equal bounds.Top minus MarginTop. A path gradient whose centre lies far from the origin should still produce stops of exactly 0 and 1. Exporting many images should not keep their replaced bitmaps alive.